The static array that tracks allocated USB handle slots is named `UsedHandes`, a misspelling of "UsedHandles". A similar typo exists elsewhere, such as `useInPossibilty` in the configuration code. Correct these names so the code reads cleanly and searches for "handles" find it. Runtime behaviour must stay exactly the same.

The device communication class keeps a private static Boolean array of ten slots. `GetNextUsbHandle` scans it for the first free slot, marks that slot used, traces "Alloc Handle", and returns the index. If every slot is taken it traces the "Maximum of {0} Kbus handles exceeded." error and returns 255. `FreeUsedHandle` clears a slot. The only problem is the field name `UsedHandes`. It is misspelled, which hurts readability and grep. Because the field is private, renaming it to `UsedHandles` touches only this class: the declaration, the loop bound, the check-and-set in `GetNextUsbHandle`, the length in the error message, and the clear in `FreeUsedHandle`.

I am deliberately not fixing other things the code suggests. The summary notes there is no locking, and `FreeUsedHandle` does no bounds check on `uint handle`. I leave both alone so this stays a pure rename. I am fixing the `useInPossibilty` local in the configuration parser alongside it for the same reason. No test needs new assertions. It is enough that everything compiles and the existing handle allocation and free behaviour is unchanged, including the 255 return once all ten slots are used.